Drive detection enumerates physical disks through WMI, and it is fragile and leaky. When one disk's properties or related partitions throw during enumeration, for example a USB drive pulled mid-scan or a misbehaving controller, the whole scan fails and no candidates come back. Healthy external drives then vanish from the list. The per-disk management objects, the result collections and the volume objects read for the dirty-bit check are never released. A long-running tray process can slowly pile up COM handles. Each disk's failure should stay with that disk, and every WMI object should be released deterministically.

Today the enumeration builds a ManagementObjectSearcher over Win32_DiskDrive inside a using block, but it calls diskSearcher.Get() inline in the foreach. The ManagementObjectCollection that comes back is never disposed, and neither is any diskObj it yields. Only the partition and logicalDisk objects from GetRelated get a finally-Dispose. The same pattern shows up in GetDirtyBit. There the searcher is disposed, but the collection from v.Get() and each Win32_Volume object are not. The early return from inside the loop also leaves the current object undisposed. These are COM-backed wrappers, so leaving them to the finalizer means RCWs and WMI resources stay alive until GC gets to them, and in a tray app that polls periodically that can grow.

The second problem is robustness. Every property read on diskObj and the GetRelated("Win32_DiskPartition") call sit directly in the outer foreach with no per-iteration guard. If any one of them throws a ManagementException, perhaps because a USB device disappeared between the query and the property access, the exception leaves the loop. Whatever outer handler exists then catches it, and every disk after the failing one is skipped. Losing all candidates because one disk is flaky is the wrong failure mode for a backup-target picker.

My plan is to hoist the collection into its own using statement beside the searcher, so both get disposed. I'll then wrap the whole body of each disk iteration in try/catch/finally. The catch swallows the failure for that disk, and a comment explains that we move on to the remaining disks. The finally disposes diskObj. I'll keep the existing nested try/finally disposals for partitions and logical disks intact, just nested one level deeper. The `continue` statements for non-USB disks and for empty or system drive letters still work inside the try, and the finally still runs, so diskObj is disposed on those paths too. In GetDirtyBit I'll do the same: a using for the collection, and a try/finally around each volume object. That way the early return of Convert.ToBoolean(obj["DirtyBitSet"]) still disposes obj, and the collection's using disposes the collection.

I considered a simpler `using (diskObj)` around the body, the way the sibling file already does for partObj. But I also need the catch, and a try/catch/finally expresses both in one construct. It also matches the finally-Dispose style this file already uses for partitions. The other file carrying the same disk query needs the identical treatment, so the two stay consistent.

Edge cases follow from that. A disk that throws partway through its partition loop may already have added candidates for earlier partitions. Those stay in the list, which is acceptable because they are valid. The bare catch does hide the cause, though. GetDirtyBit is called inside the candidate initializer, so an exception escaping from it would now be contained to that disk rather than aborting everything. Whether GetDirtyBit already has its own catch needs a look. Exceptions thrown by Get() itself, such as the whole query failing, still propagate to the outer handler as before.

For testing, I'd want a fake or injected enumeration in which the second of three disks throws on a property read, and assert that candidates from disks one and three are still returned. Disposal is hard to unit test against real WMI. A manual check of handle counts over many refresh cycles in the tray app would confirm the leak is gone.